The ZenroVel-backed external data provider falls short of what the rest of the application asks of a data source. Callers can only fetch a node's tests for a date range by naming a tester model, though some need every test in the range whatever model recorded it. The provider also cannot answer the report-value queries the PrivaRen provider answers (RCD, DC, AC, plug and grounding values), so it cannot be used where those are required. It should accept both kinds of request and give well-defined answers, not break the build or the caller.

Today `getTestForNode` takes the node, a `from`/`to` range and a `Settings.TesterModel`. It calls `_context.GetAllTestsForNodeByDate` with the model cast to int and its specified flag set to true. Each returned `ZenroVel.Test` goes through `BRITELINDbtoBRITELINStructureParser.ZenroVelToBritelinTest`, and null results are dropped. I need a variant without a model. The service call already takes a boolean beside the model, so I pass 0 with that flag false, which sends the model as unspecified, and I keep the same conversion loop. I won't invent a sentinel `TesterModel` value meaning "any", because the service already has a way to say "no filter". The two overloads then repeat the conversion loop. That duplication is small enough that I leave it for now.

The report queries (`GetRCDValues`, `GetDCUValue`, `GetACValues`, `GetPlugUValue`, `GetGroundingValues`) exist on the PrivaRen side, but ZenroVel's contract has nothing to back them. This provider can only answer "no data". The list-returning ones give an empty `List<Obiekty.TestPrototype>`, so callers can iterate without checks. The single-value ones return null, which callers must already tolerate, and I should check that they do. I put these in their own "Report values" region. The outer region before it has to close first so the nesting still balances. The `TestsStructure.RCD` and `TestsStructure.Grounding` usings are probably unused here now. I drop them, but I still need to check that nothing in the file relies on them.

I still need to check whether an interface such as `IDataSource` declares these members and whether other providers need matching stubs. A test should show that the new overload calls the service with the model flag false, and that the model overload still sends the flag true with the cast value. It should also show that null parser results are still filtered, that the list queries return empty lists rather than null, and that the single-value queries return null.